The console runner's exit codes are scattered as bare literals, such as the -3 set when the analysed application exits nonzero and the 0 passed as the default exit code. They should be named so the meaning of each code is clear and kept in one place. A few local names and redundant temporaries in the runner could also be tidied.

In the cover command, when coverageSessionResult.ExitCode has a nonzero value, the code logs a message, prints it, and sets myContext.ExitCode to a raw -3. Elsewhere, CommandExecutionContext is built with a literal 0 as the default exit code, and one call site even needs a trailing "// defaultExitCode" comment to explain it. Nothing ties these numbers together, so a reader can't tell what -3 means without reading the surrounding code. I'll give the codes names on a shared ExitCodes holder: Ok for 0 and NonZeroExitCodeInApplicationBeingAnalysed for -3. Every literal site then uses those names. The values must stay the same, because scripts and CI probably depend on them.

While I'm here, indexFileNames becomes logFileNames, since these descriptors are the core logs passed to EmbedCoreLogsIntoMainLog. In the runner, currentDirectory becomes indexFileDirectory, because it is the index file's directory and not the working directory. A few single-use temporaries and a redundant cast get inlined. A test should pin down that a nonzero application exit still gives -3 and a clean run still gives 0.